When a Hough parameter is refused, for example an edge threshold outside -1 or 1–255 or a start angle above the end angle, Execute shows the message but still runs with the previously accepted values and draws lines. A refused field should stop the run entirely, so users don't mistake stale results for fresh ones.

Right now ApplyChanges returns void. It shows its message and returns at the first invalid field, leaving the later fields unwritten. btnExecute_Click ignores that outcome and carries on into Init and Execute using whatever values the control held from the last good run. The existing test, RefusedFieldKeepsThePreviousValues, pins exactly that stale behaviour: after a good run with txtInpNum "2", it expects the same two lines again. I want ApplyChanges to return false at the first refused field, and the click handler to return right after clearing the overlay. I'd rather signal the failure through the return value than throw or re-validate in the handler, because the checks already stop at the first bad field.

The test becomes RefusedFieldStopsExecute. After the good run it clicks btnClear_Click, so txtResult starts empty. Then it feeds each bad input, asserts the single expected message, and asserts txtResult is still empty. That pins that Execute produced nothing. Comparing against the old lines would pass either way, so it couldn't show the difference.